If a queued callback in NativeCallbackManager throws while the queues are being drained, the queue is never cleared. The same delegates then run again on every later drain, repeating side effects and failing each time. A thrown callback should not leave stale work queued. The lazy singleton should also not end up with two instances when two threads reach it at once.

Right now the drain loop walks delegateList and invokes each entry, then calls Clear. For delegateList2 it invokes each entry with the matching entry from delegateList2Params, then clears both lists. If any delegate throws, control leaves before Clear runs. The already-run and not-yet-run entries stay queued, so the next drain runs them again, and for delegateList2 the two parallel lists stay full together. I'll put each loop in try/finally so the clear always happens. The exception still propagates, and the callbacks after the failing one in that list are dropped. I prefer that to looping forever on a poisoned queue. A test should queue a throwing delegate, drain once, catch the exception, then drain again and check that nothing re-executes. Whether the rest of the drain method also runs after the first exception still needs a look.

The instance getter does a plain null check and assignment, so two threads can each build a NativeCallbackManager. I'll swap the assignment for Interlocked.CompareExchange so only the first one gets published. A losing thread may still construct a throwaway object, so the constructor should stay free of side effects, and that needs checking. A lock would also work, but this keeps the fast path unchanged.